Layouts saved on Windows 10 and later leave out the invisible window border, and restoring adds back a fixed size. Users need to switch this correction off or give the border's actual size in the configuration, since it varies between systems and themes.

Right now RunningWin10 is a computed property. It returns true whenever the platform is Win32NT and the version is at least 6.2. WIDTH_INCREASE and HEIGHT_INCREASE are constants, 14 and 7. So the border correction is always on for those systems and always uses the same sizes, and nobody can turn it off or tune it for a machine where the border is drawn differently. I am turning all three into settable static properties. The increases keep 14 and 7 as defaults. The version check moves to startup in the main program, which combines it with the configuration switch and the configured sizes. I prefer this to reading the configuration inside the getter, because this class then stays free of any configuration dependency.

One thing I accept: RunningWin10 now defaults to false until startup assigns it. Any code that reads it earlier, or tests that never set it, will see no correction, so I still need to check how early it is read. Because the constants become properties, callers that need compile-time constants, such as attribute arguments, default parameter values or switch cases, will break, and I need to look for those. Tests should fix a round trip: a window saved and restored with the flag and custom sizes set keeps its size, and with the flag off no adjustment happens.